After saving a geotechnical style group, the editor still treats the group and its styles as unsaved. A new group still looks new, and edited styles stay flagged as changed. Saving again sends stale or duplicate changes. After a successful save, the in-memory state should match what was stored.

Right now the save loop calls GetNewGroup and SaveStyleGroup for a group without a sysDate. For any other group it calls UpdateStyleGroup with the new, updated and removed styles. Nothing afterwards tells the group view model that the save succeeded. So _source.sysDate stays null on a new group, each style keeps _hasChanges, _removedStyles still holds the deleted ones, and the group's _hasChanges stays true. A second save would probably insert the group again or resend the removals.

I'm adding a Saved method on the group, called right after each successful service call. It stamps the source with DateTime.Now, which is probably about what the database records, and clears the removed list and the flag. For the styles, it calls a matching Saved(date) on each one that was written. A new group forces every style to count as stored, because all of them were written with it. Otherwise it only covers styles with HasChanges. Keeping this in the view models avoids reloading the group from the database.

A test should save a new group and check three things: sysDate is set, HasChanges is false, and a second save takes the update path with nothing to send.